Auth-method names such as "Certificate", "Pfx", "InternalCertificate" and "Token" are typed as bare strings in the settings form and in other forms. The same goes for the config section name, the default folders and the registry section used by KSeF mode restore. A single typo, like "PFX" instead of "Pfx", would quietly send the code down the wrong branch with no compiler warning. I want each of these names defined once and used from that one place. The values themselves must not change, because existing INI files and registry entries have to keep working.

Right now this form compares `_authSettings.AuthMethod` against literal strings. That happens in three places: when filling `lblCertInfo`, in `UpdateAuthTabState`, and in the PFX password path. `MethodToIndex` and `IndexToMethod` map the combo index to and from "Certificate", "Pfx", "InternalCertificate" and "Token", with 0 meaning Token. The main form does the same kind of thing when it sets "InternalCertificate", and the config code repeats "KSeF" and the `C:\DALNEMEX\KSEF2027` paths many times. Nothing ties these copies together. If the spelling drifts in any one of them, the comparison just returns false.

My plan is to collect the auth-method names as `const string` members on a `KSeFAuthMethods` class and reference them everywhere. They have to be constants, not static readonly fields, because `MethodToIndex` uses them as `case` labels, and a switch only accepts compile-time constants. An enum would be cleaner in the abstract. But `AuthMethod` is a string that is persisted to settings, so changing its type would force conversion at every boundary and raise migration questions I don't want in this pass. Keeping the exact same literal values means stored settings still match. The fallback where `IndexToMethod` returns Token by default, and unknown values map to index 0, stays as it is. The same goes for the other files: the INI section, default folders and config file path move into `AppConstants`, and the "Konfiguracja"/"TrybKSeF" pair moves onto `KSeFModeAutoRestore.Section` and `ModeKey`. The `_logger.LogStartup` line in the main form still has the signal path hard-coded; it probably deserves a look.

This form needs the namespace that declares `KSeFAuthMethods` in scope, so I should check its using directives. Tests should check three things. First, that `MethodToIndex` and `IndexToMethod` round-trip for every method and that an unknown string lands on index 0. Second, that every constant's value is byte-identical to the old literal. Third, that an existing INI file with a `[KSeF]` section still loads the same values.